When a USB status read fails and the port is reopened, the printer status is still judged from a failed read. The health check and the status query then report false conditions, such as out of paper, instead of saying the printer is not responding or not connected.

In the status query, a USB status read that returns -1 makes the code reopen `objUsbPortComm` and read again. As the comment there says, a second -1 is still sent through the bit tests. Since -1 has every bit set, `(status & 32) != 0` is true, and the printer reports out of paper rather than offline. The health-check path has a similar gap. After its reopen handling, which can set `objChkHealth.status` to "NOT_RESPOND", it does not read the status again. The failed -1 then probably falls through to the code that treats any good read as bringing the device back Online.

I check for -1 after each retry, at the point where it happens. The status query throws the same `PosControlException` "Printer not connected" with `ErrorCode.Offline` that it already uses when reopening fails. The health check re-reads once and sets "NOT_RESPOND" if that read still fails. I keep the single retry and add no retry loop. Tests should pin down two cases: two failed reads give Offline or NOT_RESPOND and never a paper or cover condition, and a good second read still gets the normal bit tests.